The null check for serialized fields on a MonoBehaviour quietly skips every script whose class sits in a namespace, so unassigned fields there are never reported. It should also check namespaced components whose file is named after the class, so missing Inspector references show up.

Right now CheckForSerializeFieldNulls only inspects a field when the caller's file name, without its extension, equals field.DeclaringType.ToString(). For a type in a namespace, ToString gives the fully qualified name, such as "Namespace.ClassName". A file name never includes the namespace, so the comparison fails and nothing is checked. Only classes in the global namespace ever match. Comparing against DeclaringType.Name, the bare class name, fixes this. Top-level, non-generic global-namespace types behave the same as before, because for them Name and ToString agree. I also need to update the summary comment so it names DeclaringType.Name as the value being compared.

There are edge cases. Generic types probably still won't match, because Name carries the arity suffix. A nested class's Name is just the inner name, so it won't match the outer file either. I'm leaving both as they are. A test should put a namespaced MonoBehaviour in a file named after the class, leave a serialized field unassigned, and confirm it gets reported. A second test should confirm that fields declared on a base class in another file are still skipped.